The data provider files still pull in the GENERAL.Data, PROJETO.Events and COMPONENTS.Entry namespaces. They also refer to the item type through the GeneralGrid.Data qualification. The shared provider types are now wanted inside PROJETO.DataProviders, so these providers need to compile against that namespace alone.

This provider file imports GENERAL.Data, PROJETO.Events and COMPONENTS.Entry. Its grid handler listacorrentista_Grid1Provider_SetRelationFields takes a fully qualified GeneralGrid.Data.GeneralDataProviderItem. The base types the providers rely on are GeneralDataProvider, GeneralDataProviderItem, GeneralProvider, IGeneralDataProvider, EntryCommand and the positioning enum. These are being declared in PROJETO.DataProviders itself. Once that happens, the old imports point at namespaces that probably no longer supply these types. At best they are dead, and at worst they cause ambiguous references. The explicit GeneralGrid.Data qualification would likely stop resolving.

So I drop the three usings and shorten the parameter to plain GeneralDataProviderItem. It then binds to the type in the enclosing namespace. I keep COMPONENTS.Data, which is probably still needed for FieldBase and similar types. The sibling provider files get the same cleanup. One thing still needs a look: whatever raises SetRelationFields must pass the same GeneralDataProviderItem type, or the handler won't attach. The real check is a clean build with the handler wired to its grid provider.